The loop that picks out in-argument types from a remoting call, skipping pure out parameters and unwrapping by-ref types, is copied into two separate serialization paths. The two copies should not be able to drift apart, so that both paths keep encoding parameters the same way.

Right now this file builds the in-argument type list inline. It walks `types` alongside `parameters` and skips by-ref entries whose `ParameterInfo.IsOut` is set. It unwraps other by-ref types through `GetElementType()` and stops once `inArgs.Length` slots are filled. The formatter has a copy of the same loop that differs only in its variable names. I am moving it into an internal static helper, `InArgTypes`, on `SyritiaPackedRemotingFormatter` and calling it from both places. I am not inventing a fresh abstraction because the logic is already identical and only the variable names differ.

The behaviour must stay exactly the same. That covers the early stop when `inIndex` reaches the count, the trailing nulls if fewer in-args are found than `inArgs.Length`, and the reliance on `types` and `parameters` being index-aligned. A test should cover a method mixing value, ref and out parameters. It should check that the out parameter is dropped, the ref type is unwrapped, and the order is preserved.